When data is read in from Telbetor files, two device and client fields come through wrong. The device's regulation class (I/II, stored as 1/2) is read from the wrong detail entry, so it ends up empty or incorrect. Client detail lookups match keys against localization names rather than client names. Both need to read the right source fields so that imported records are correct.

When the reader builds each device row, it fills @value4 and @value5 from the tree details. It then reads a "regulation view" value, which it normalises so that "I" or "1" becomes "1" and "II" or "2" becomes "2". That value is fetched with TREE_DETAILS_DEVICE_TYPES.RegulationView. The I/II class is probably stored under DeviceClass, though, so the lookup misses. The normalisation only works if it gets the class string, so the key needs to be DeviceClass. The I/II mapping itself stays as it is.

Further down, GetValueTreeDetails has an else branch that casts enumValue to TREE_DETAILS_LOCALIZATION_TYPES and compares enumName.ToString() with the detail keys. Because matching is by name, an integer cast to the wrong enum gives a wrong name, or just a number, and FirstOrDefault returns null. This branch seems to cover client trees, so I'll cast to TREE_DETAILS_CLIENT_TYPES. Localization details still need a look to see where they are resolved, so that the change doesn't break them. A test should import a device with class "II" and one with "1" and assert the stored values are "2" and "1". It should also check that a client detail such as a name field gets filled in.